The sources panel shows existing collections and a box for typing a new collection name, but nothing creates a collection from that name. Users should be able to make a shared or a private collection from the typed name. Also, when the selected packages in the sources tree change, the asset view should refresh to match the new selection.

Today the collections area has a "New Name" label and CollectionNameBox, but no action uses the box. The backend interface is gaining CreateCollection(name, EBrowserCollectionType), and MainControl now has an internal AddButton helper. That helper refreshes the tags catalogue when the action returns true, which is why the new backend calls return bool. I'll call AddButton through InOwner and put two buttons, shared and user collection, in a WrapPanel under the name box. That keeps button styling and the refresh behaviour in one place instead of wiring Click handlers by hand here. Whether the collection list itself refreshes after creation still needs a look.

SetSelectedPackages currently sets IsSelected on every node and never tells the backend, so the asset view probably goes stale. I'll flip only the nodes whose state differs from InNodes.Contains and call UpdateAssetsInView once, only if something changed. This avoids redundant queries when the selection is the same. A test should check that passing the current selection triggers no update, and that a changed selection triggers exactly one.